The door-ajar audio logic in the K01 platform class keeps its latch in a field called `timeOut`. The name says nothing about what timed out, even though the same class also tracks cueing clipping state and other timing. Readers have to trace the door-belt branch to see what the flag means. Please give it a name that plainly says it is the door-ajar loop's timeout latch. Behaviour must not change.

The field is a latch. Its doc comment says it becomes true once the door-ajar loop has timed out and is cleared when the door fault or its setting goes away. In the polling code, while `FaultsK01.DoorBelt` is active and `SettingsK01.PlayDoorAjar` is on, the loop starts only if it is not already playing, `VoiceWatch` is past 5000 ms, and the latch is false. When the timeout check fires, the loop stops and the latch is set. The else branch stops the loop if needed and clears the latch. The logic is fine. The trouble is that a generic `timeOut` sitting next to clipping edge-detection flags reads as if it could belong to anything.

I'm renaming it to `doorAjarTimedOut`, which matches the doc comment and the `IsDoorAjarPlaying` naming, and leaving the existing comments as they are. The field is private, so its uses in this file are the only ones to update, but it's still worth a project-wide search to be sure. Because this is a pure rename, a test only needs to confirm that the loop still latches off after the timeout and re-arms once the fault or the setting clears.